An arrow that lands in the garbage bin is supposed to stay put inside it. Today it loses its Rigidbody and is parented to the bin, but it keeps its BoxCollider. That leftover collider can keep interacting with things, so the arrow may not stay where it hit. The stuck arrow should stay fixed, parented to the bin.

GarbageCollision handles a collision from an object named "arr(Clone)" by destroying its Rigidbody and reparenting it under the bin's transform. Its BoxCollider stays, though. A collider left on a child with no Rigidbody of its own probably turns into part of the bin's collision shape. It could then catch the next arrows or disturb the bin, so an arrow stuck in it may not stay cleanly where it hit. The fix is to destroy the BoxCollider in the same branch, which matches how the Rigidbody is already removed. I could instead disable the collider or move it to another layer. That would leave dead components around for no reason, since the arrow never has to collide again.

For the test, I add a GarbageCollision target named "Bin" at -6 to the existing TargetKindsTests setup. Then I fire an arrow at (-6, 3, 10), record where it is, and run for 0.1. The test should check that the arrow's parent is named "Bin" and that its position has not changed since it hit.